Two test classes each carry their own private helper that reads the packets the plug-in sent to a Steam ID out of the CodeTalker outbox. The copies differ slightly. The tests need one shared way to inspect sent packets, so that the copies stay consistent and new tests can use it.

Right now one test class has a private `Sent<T>` that filters `CodeTalkerNetwork.Outbox` by `TargetSteamID` and by the packet signature taken from `new T()`, and returns them all as a list. Another class has its own `Sent<T>` that does the same filter but returns only the last match, or null. That is the same query written twice, and the two copies can drift apart. The test host helper class already holds shared state and helpers like `Logged`, so I'm putting one public `Sent<T>` there. It returns every matching packet, oldest first.

I'm returning the whole list because callers can narrow it themselves: `.Single()` where exactly one request or kick is expected, `Assert.Empty` where none should be sent, and `.LastOrDefault()` for the class that wants the latest packet. That class keeps its private wrapper, so its call sites stay the same. The host file now needs the CodeTalker.Networking and CodeTalker.Packets usings. The other file drops CodeTalker.Packets along with System.Collections.Generic. Test behaviour should stay the same.